The donation form on the home page does nothing when it is submitted. A donor who fills it in should have the donation saved. Invalid input should bring the form back with its errors. A valid donation should send the donor to PayPal for that amount, with return and cancel links that come back to the site for that donation.

Today HomeController only has the GET Index that returns the empty view, plus the Process action that PayPal returns to with an id and a success value. Nothing accepts the posted DonateModel, so a donation is never stored and the donor never reaches PayPal. I'll add a POST Index overload. When ModelState is invalid, it returns View(model) so the form redisplays and nothing is written. Otherwise it stamps Modified, adds the model through DonateContext and saves. Saving first matters: the generated Id has to go into the return and cancel URLs, and Process later looks the donation up by that Id.

The redirect is a _xclick URL built from PayPalCCUrl, PayPalEmail and PayPalItemName in Settings. Every value but cmd gets UrlEncoded. The return URLs go through Url.RouteUrl on the "PayPal" route with Request.Url.Scheme, which yields absolute links shaped like Home/Process/{id}/{success}, and I don't hand-concatenate paths. Tests need a controller that has a mocked request, real routes and a fresh SQLite database. They should check the stored row's initial state, each decoded query value including "25.50", and that an invalid model stores nothing.